A local list in the header-sort code is named with a misspelling ("Sting" instead of "String"), which makes the code harder to read and search. Rename it to the correct spelling without changing how the sorted column header is found or behaves.

When m_strSortBy is set, this block goes through each cell of headerRow. It collects the text of the LinkButton that is the first control in each cell into a local list. It then uses FindIndex to locate the column whose text equals m_strSortBy, and, if the index is non-negative, gets that column's header LinkButton. The list is called columnStingList, a typo that stands out to anyone who reads or greps the code.

The fix is a pure rename to columnStringList at its declaration and its two uses. The variable is local to this block, so no other member or file can depend on it, and nothing else needs to change. I am deliberately leaving the logic alone, including the unchecked "as LinkButton" cast. Behavior stays identical, so existing sorting tests are enough. No new test is needed beyond confirming that the build still succeeds.